The step progress bar on this visit screen, and on the other screens that embed one, is misplaced whenever its placeholder view is not at its parent's origin. It should always fill the placeholder exactly, so the steps line up wherever the placeholder sits in the layout.

Right now the code sizes the ProgressBarLevel it creates by assigning progress_view.Frame to progressBar.Frame, then adds it as a subview of progress_view. Frame is in the superview's coordinate space, but a subview's frame is read in its parent's coordinate space. So the bar gets offset by progress_view's own origin. The existing comment already admits it only lines up when progress_view sits at its parent's origin. Using progress_view.Bounds instead gives a rect with the placeholder's size and, in the usual case, a zero origin, so the bar fills its container whatever its position. I'm keeping the fixed frame rather than moving to constraints, because that is the smallest fix and matches how these screens already build the bar.

The same pattern appears in at least two other screens, progressView from progress_view and progressLevelViewUI from progressLevelView, and both need the same fix and comment update. The bar still takes its size only once, so if the placeholder resizes later it may drift. I should check whether autoresizing covers that. A test should place the placeholder at a non-zero origin and assert that the bar's frame origin is zero and its size equals the placeholder's.